The Opening Stock Entry screen has no test guarding what happens when one row in a multi-row update carries a case count that is not a number. What's wanted is that, with two items listed for a distributor, entering a valid count on the first row and a non-numeric count such as "3x" on the second saves nothing at all. Not even the valid first row should be saved, and the page should say "Update failed; no rows were saved." This matters because a partial save leaves opening stock half-entered with no warning to the user.

The screen is reached from the admin menu, and this test class already opens pages through the browser helper and seeds rows with Sql. After btnOk, the page lists one txtCases box per item for the chosen distributor, division and UOM. On btnUpdate the entered counts are written to OpeningStock. Whether a bad count on a later row rolls back earlier rows still needs a look in the page's code. If the rows are written one by one outside a transaction, the first row would land before the second fails. I want a test that pins the all-or-nothing behaviour and the exact message, so any regression shows up.

The setup has to be self-contained. I create a fresh area and map it to the admin user through AreaParentList and UserAreaMapping, so the distributor shows in ddlDistributor. I then add one PDistributor row and two PItem rows in one division with BPC 12. I also add a UOMMaster row whose ConvToBase is 'PITEM.BPC', so there is a usable unit to pick. Ids come from NewId, with short tags in the display names so parallel runs don't collide. The UOM id is cut to a substring, probably to fit that column. UOMMaster is not keyed to anything I clean up elsewhere, so I delete it in a finally block. The other seeded rows presumably go through the class's existing cleanup, which is worth confirming.

For the assertions, I first check that the menu button yields go('OpeningStockEntry.aspx'), which proves the admin can reach the screen. Next I post btnOk with the form and match the txtCases input names by regex instead of guessing their generated ids. I expect exactly two, one per item. I then post btnUpdate with the same form plus "3" and "3x" and check that the failure message appears. Last, I query OpeningStock directly by DistributorId and expect a count of zero. That database check is the part that catches a partial save, which the message alone would not.

The class has Sql but nothing that returns a value, so I add a small Scalar helper. It uses the same connection settings, taking the SQL_PORT environment variable and defaulting to 1433, and it binds positional @p parameters. I convert the result with Convert.ToInt32 because COUNT(*) comes back boxed.